With the shared helpers moving into the ClassesMisterChefNet namespace, the unqualified File.Exists calls in claMisterChefINI no longer resolve cleanly, so the class fails to build. It should compile again, and the INI creation checks should behave exactly as they do today.

Right now claMisterChefINI checks for the INI twice with an unqualified File.Exists. CriaMisterConfig checks the hard-coded "C:\Ms\MisterChefNet\Misterchefnet.ini" after RestauraBackupArquivoIni runs. misterConfig checks arqIni again because it is public and can be called on its own. Either check calls the creation logic when the file is missing.

The helper files now live in ClassesMisterChefNet and call DBUtil directly instead of BancoDados.Util.DBUtil. With that, the bare name File probably binds to some other File in scope, or becomes ambiguous, instead of System.IO.File. The other helper files are being switched to IO.File. I could add an Imports alias or rename the conflicting symbol, but qualifying with IO.File matches those files and makes no guess about what else is in scope. This class should use the same form.

Behaviour does not change: same paths, same "= False" conditions. A test should confirm that a missing INI gets created and an existing one is left alone. Other unqualified File uses in the project still need a look.